The test helper in MenuTests that should bring up the pause menu from Stage1_1 cannot be used. After the stage loads it ends in leftover diagnostic code that always fails with a dump of internal pause state and a tail of the test log. Every test that depends on this helper fails, even when pausing works. The helper needs to go back to opening the pause menu the way a player would, so that the tests using it can pass again.

The helper selects Clint, loads Stage1_1, waits for the load, waits 120 frames, and then turns pad input on through GameMain.EnablePadActive. The stage script does the same once the player may move. After that it runs a probing loop: it steps "Down" and "Start" input and reads private fields of wgObjPause by reflection, namely m_OldLevStart and isPause, along with Common.LevStart. It then calls Assert.Fail unconditionally with that trace and the last part of TestSetup.Log. A second Assert.Fail after it reads wgObjSys.m_StepCount and other internals, but it can never run. Nothing past the first Assert.Fail can be reached, so the wait for MainMenu and the Ready<PauseMenu>() call are dead code.

The probing seems to have been enough to show what the pause object needs: pad input active, then at least a frame or two before Start is pressed. That would let it record the previous Start state instead of seeing one press across its first update, but I am inferring this. So I remove all the reflection, both Assert.Fail calls and the step loop. I also cut the long 120-frame settle to 10, since enabling the pad by hand replaces waiting for the stage script. After enabling the pad I wait 2 frames and then Press "Start", using the normal input helper rather than Step. Reaching into private fields would make the test depend on internal names. The outcome that matters is that PauseMenu becomes ready after MainMenu loads, and tests built on this helper should check exactly that.